The message-hub converter services in the data-exchange area name their local variables in misleading ways. In the Oz7 message category converter, the ImageConverter instance is called translationService, and the localized caption string is called category2Image even though it is text, not an image. Sibling converters (Bavaria Solronor, Audble, S4H, the Oz7 summary) have the same problem, with names like c, category2 and translationService. Readers have to stop and work out what each variable holds. The names should say plainly what they hold, and behaviour must stay exactly the same.

In the Oz7 message category converter, each item of containerContent is projected into a MessageHubMessageEntity. A new ImageConverter is created per item and bound to a local called translationService. A switch on the category then picks an icon resource and converts it to a byte array with ConvertTo(..., typeof(byte[])) as byte[]. A second switch picks a caption string, either a literal like "General failure while exporting data." or a StringResources entry, and unlisted categories get null. That caption goes into Category. It also prefixes Text, with Environment.NewLine inserted only when the caption is not null or whitespace.

Nothing here is broken; the problem is the names. translationService suggests localization, but the object only turns bitmaps into bytes. category2Image is worse, because it holds the caption text while the real image sits in a neighbouring variable called image. Anyone reading the Text expression has to trace back to find that category2Image is a string. The same pattern shows up in the sibling converters. Bavaria Solronor uses a single-letter c for its ImageConverter in both the category and summary converters. Audble uses category2 for its caption. The S4H summary converter and the Oz7 summary converter both use translationService.

I will rename the converter local to imageConverter and the caption local to categoryText, and apply the same two names across all these services so they read alike. I considered more. The comment about creating a new converter per message suggests hoisting one ImageConverter out of the lambda, and every ConvertTo call repeats the same typeof(byte[]) cast, which invites a small helper. Either would change structure or object lifetimes, though, and the comments say the per-item converter is deliberate, so the lambda has no shared state. I keep this a pure rename so it is trivially reviewable and cannot change output.

The edge cases are the ones the code already has, and they must come through untouched. An unlisted category must still yield a null image and a null caption. A null or whitespace caption must still drop the newline so Text is just the message. The Oz7 file checks !string.IsNullOrWhiteSpace(...) ? NewLine : Empty, and Audble uses the inverted form IsNullOrWhiteSpace(...) ? Empty : NewLine. Both give the same result, and I will leave each form as it is rather than "harmonising" it and risking a flipped condition. I also need every reference to be renamed, not just the declarations: Category, the Text concatenation, and each arm of the image switch. A missed reference would break the build, which the compiler catches. A shadowed name could silently bind to something else, so I will make sure neither new name collides with an existing identifier in scope.

Other files need the same treatment: the Bavaria Solronor category and summary converters, the Audble category converter, the S4H summary converter and the Oz7 summary converter. Each has its own local to rename. I should also search for other data-exchange converters that still use translationService, c or category2-style names, so the convention ends up consistent rather than half-applied.

Since behaviour should not change, existing tests on these converters ought to pass as they are. If coverage is thin, a useful test feeds a listed category and checks the output. Category should equal the expected caption and Text should be the caption plus a newline plus the message. Another test feeds an unlisted category such as MatchPatient200 and checks that Image and Category are null and Text equals the message alone. Image could be asserted non-null for a listed category, without pinning exact bytes.